On Windows, the file identity read from a handle comes out wrong: length, last-write time, volume serial and file index do not match the real file. Identities need to be correct so that a changed file, or a copy with the same timestamp, is told apart from the original.

Native BY_HANDLE_FILE_INFORMATION stores its three timestamps as FILETIME values. Each is a pair of 32-bit DWORDs, so the native struct has 4-byte alignment and no padding. Our ByHandleFileInformation declares those timestamps as long. A long needs 8-byte alignment, so the marshaller pads after the uint FileAttributes, and every later field lands 4 bytes off the native layout. LastWriteTime then picks up half of the real write time plus the whole volume serial. FileSizeHigh/Low and FileIndexHigh/Low read their neighbours' values, and FileIndexLow reads past the end of the native data. Length, timestamp and index in FileIdentity are all wrong, even though the call itself returns true.

I could add Pack = 4 to the struct or use the ComTypes FILETIME type. Spelling each timestamp out as low/high uint pairs keeps the layout obvious and matches how the size and index fields are already combined. When I rebuild the write time, the uint low half zero-extends when OR-ed into the shifted long, so no sign bits leak in. A test should check three things: the identity stays stable across reads, it changes when the content and length change, and a copy given the same last-write time still differs, through its file index.